The column design report's load table has a ratio column header that uses a symbol field named Epsilon, even though that field holds the summation sign "∑". The misleading name makes the report code hard to read and easy to get wrong. The header should keep rendering the same summation symbol, but through a field whose name matches its content.

The report builder fills `paras` with RTF header strings for the load table. The last header builds a ratio of sum Pu over sum Pc by wrapping `GlobalVariables.Epsilon` in a symbol-font group. That field actually holds "∑", so the name is wrong. I am renaming the field in GlobalVariables to `SigmaSymbol`, which fits next to BetaSymbol, DeltaSymbol and PhiSymbol, and updating this header to use it. I could add a new field and leave Epsilon in place, but that keeps two names for one glyph and leaves the misleading name for future callers. A clean rename lets the compiler find every remaining use. Any other reference to `Epsilon` elsewhere in the project still needs a look, since it would stop compiling.

The output should not change. Both occurrences in the header string become `SigmaSymbol`, and the surrounding `{\f30\fs20 ...}` and `P{\sub u}` formatting stays the same. A test should check that the generated header text still contains "∑P{\sub u}/" followed by "∑P{\sub c}" inside the same font groups.